Ticking or unticking a checkbox in a row of the analyses grid sometimes changes the wrong analysis. It acts on whichever row is currently selected, not the row whose box was clicked. Each checkbox should always change the analysis on its own row, so the run includes exactly what the user ticked.

Right now the checked and unchecked handlers in this window call dataGridMainSelectedItem() to find the MainGridAnalysisElementItem to update. Clicking a checkbox in a DataGrid row does not reliably move the selection to that row first. So the handler may get the previously selected row, or null when nothing is selected. The result is that the modal-distribution logic and the confirmation with OK as its default button run against the wrong item, or are skipped. The reliable source is the checkbox's own DataContext, which is the row item it is bound to. I'll cast sender to CheckBox and read DataContext as MainGridAnalysisElementItem. The existing null check stays, which also covers a checkbox outside a row.

The other analyses window has the same pattern in checkBoxInsideGrid_Checked and _Unchecked with DataGrid_Analyses.SelectedItem, so I'm fixing that there too. Separately, the constructor never stores IsLocked; I'll assign it to _SetIsLocked. A test should select row A, tick row B's box, and check that only B changes.